When a client joins a networked game after items have already been dropped, that client does not see what those dropped items hold, because their name and quantity never reach it. Late joiners should see the same dropped-item contents as everyone else.

Right now the startup method only fetches the NetworkManager and this object's NetworkObject. Dropped items' contents (the InventoryItem in InteractBlock.TheStoredItem) reach clients through UpdateInteractBlockRpc, probably only at the moment an item is dropped. A client that connects afterwards gets the spawned objects but never their name and quantity. I'll subscribe to NManager.OnClientConnectedCallback, guarded against a null NManager. On connect, the server walks SpawnManager.SpawnedObjects, and for every object carrying an InteractBlock it re-sends the stored item's name and quantity by NetworkObjectId through the existing RPC. Reusing that RPC avoids new message paths or network variables.

The callback may also fire on clients, so it returns early unless NManager.IsServer. The RPC probably goes to all clients, not only the new one. Existing clients just get the same data again, which should be harmless, though the RPC's target still needs a look. A null TheStoredItem would throw, so that is worth checking. A test should join a second client after a drop and confirm it shows the correct name and quantity.